The command that restores the last diagram revision still casts the results of `LocalizationService.Localize` with `as string` when building its confirmation prompt. Other commands in this area do the same. These casts are redundant and clutter the call sites. The prompt's behaviour should stay exactly as it is.

In `Execute`, the command asks `ViewService.Confirm` with the localized question and caption for the `ExportDiagramRevision_Confirm*` keys, and calls `RevisionService.RestoreLastDiagramRevision` if the user confirms. Each `Localize` result is passed through `as string`. These casts are probably left over from when `Localize` was typed more loosely. Sibling commands apply the same pattern, both as `(string)` casts and as `as string`, and there `.StartsWith("@")` is called on the cast result. That alone does not show that `Localize` now returns a string, so I should confirm its signature before relying on this.

I'm dropping the casts rather than adding a helper wrapper, because a wrapper would just hide the same redundancy. This sweep also covers the internal block diagram variant and the delete and revision commands, along with the needless `null as object` and `(ViewModel)` casts in neighbouring calls. The runtime behaviour is unchanged: the same keys, the same argument order, and the same confirm flow. A test should still check that confirming restores the revision and that declining does not.